The transmitter forms contain redundant explicit casts on numeric values, such as (decimal) on integer sensor limits divided by a decimal literal, (decimal)0.0m, (byte) on small constants, and (int) and (IFormatProvider) on arguments that already convert implicitly. These casts clutter the code and hide what is actually a conversion. The noise should go, and every computed value and displayed result must stay exactly as it is.

In this form the monitor code assigns ConvertValue = (decimal)0.0m, although the literal is already decimal. The "Sensor open" case casts MainCustomTabel.MaxUpper to decimal before dividing by 1000m. The sensor-limit block does the same with MySensorTemp.MaxUpper, MaxLower and Spann. Dividing an integral value by a decimal literal already promotes it to decimal through the implicit integral-to-decimal conversion, so the result is identical without the cast. The comments describe thousandths, such as 850000 becoming 850.000, and that behaviour still holds. The one thing I need to confirm is that these limit properties are integral types. If any of them were float or double, removing the cast would stop the code compiling instead of silently changing it, so a build is enough to catch that case.

The same cleanup belongs in the sibling forms. That covers (byte) on constant scale arguments and Hart codes, (int) on combobox index results, (IFormatProvider) on TemperatureUnit, and (decimal) on PhysicalQuantity and AbsoluteTemperature arguments. Any overload resolution there could change, so each of those call sites needs a check that it still binds to the same overload. Tests should pin the displayed range values for a known sensor, for example that 850000 shows as 850.000, and the "Sensor open" text.